The settings screen sends user config updates to the server with bare numeric IDs: 3 for the push notification flag and 1 for language. These magic numbers are easy to mistype and hard to read. The IDs should come from a named source so each setting's meaning is clear.

Today, when the notification toggle changes, the settings code builds a UserSetConfig request with a single UserConfig whose id is the literal 3 and whose value is 1 or 0 from UserData.IsNotification. The language path does the same with id 1 and the int value of UserData.Language, and it yields on Send. Nothing ties those numbers to their meaning. A reader has to know the server's config table, and a wrong digit would quietly update the wrong setting.

I'll swap the literals for the members of the ConfigTypeId enum, cast to int: PushFlag and Language. A separate set of local constants would only copy what that type already names. The cast has to keep the same numbers, so I still need to check that PushFlag is 3 and Language is 1. The request shape and the value expressions stay as they are. I should also search for other bare ids passed to UserSetConfig.UserConfig. A test should check that the posted ids stay 3 and 1.